In restartGame, the selected language is held across PlayerPrefs.DeleteAll in a local called temp. The name says nothing about what it holds, so the save-and-restore step is harder to follow. The wanted outcome is a descriptive name with identical restart behaviour.

Right now restartGame reads the current language from UIDatabaseScript.getCurrentSelectLanguage() into a local named temp. It then wipes preferences with PlayerPrefs.DeleteAll, sets "New Game" to "1", sets SelectWaveScript.enterLevel to true, writes temp back under "setCurrentSelectLanguage", and finally calls dataBase.init(). The comment above explains why the language is saved, but temp only says the value is short-lived, not what it is. Renaming it to language makes the restore call self-explanatory. The same kind of rename, tmp to children, is being made in EnterLevelScript.init.

I'm keeping this a pure rename. The order matters: read first, clear, write back, then re-init. Wrapping the logic in a helper or moving it elsewhere would be more than this needs. The variable has only two uses, both inside restartGame, so nothing else has to change. A test should pin down that after restartGame the "setCurrentSelectLanguage" key still holds the language that was selected before the reset.